Three problems in the block and path utilities. FindDirectPath takes a point list from CBlockResMgr but never releases it, unlike the sibling path method, so resources leak on each call. Converting a blocking texture into rects computes its scale in integer arithmetic: a grid density of 10 per meter gives 2 instead of 2.5, and anything under 4 gives 0 with infinite rect edges. A texture whose size is not a multiple of the block size throws an index error on its trailing pixels. All three should work correctly.

FindDirectPath copies the path points into a Vector2 list and returns without calling CBlockResMgr.Instance.ClearTop, while the neighbouring path method calls it after copying. The comment there even notes that FindDirectPath never does this. So each direct-path query leaves its list on the manager. I'll add ClearTop just before the return, after the copy loop, since clearing earlier would release points that are still being read. The comment in the other method also needs updating so it no longer claims FindDirectPath skips the call.

In the texture-to-rect conversion, mul is computed as gridNumPerMeter / rate with both operands int. The division truncates before the float conversion. Casting rate to float is the smallest fix and keeps everything else as is. The counting loop runs over the full width and height, but num is sized width / rate by height / rate. Any pixel in a dropped trailing column or row whose arrRet value is false maps to an index equal to the array length and throws. The design comment already says trailing pixels are ignored, so I'll bound the loops to width / rate * rate and height / rate * rate instead of enlarging num. A test should check three things: a 130-wide texture with blocked pixels in its last two columns converts without an exception, gridNumPerMeter of 10 gives a 2.5 scale, and repeated FindDirectPath calls leave the manager's stack balanced.